Saving a store issue writes the issued-to type and code onto every item history row as well as onto the bill header. The item history table probably does not carry those columns, which would make the save fail. The issued-to details should be kept once, on the bill, and issues should save cleanly.

The batch built in Frm_StoreIssue does three things. It picks the next chlno. It inserts one storebills row carrying issuedtotype and issuedtocode from @type and @code. It then adds one storehist insert per grid row, and each of those also tries to write issuedtotype and issuedtocode. The bill header already records who the issue went to, and every history row links back to it through bctrlno. The per-line copies are redundant at best, and probably do not match the storehist schema at all. So I drop those two columns from the storehist insert and leave the storebills insert as it is. I am not adding the columns to storehist, because that would keep two copies of the same fact.

Anything that reads issued-to from storehist has to read it from the joined bill instead. The stock register's Particulars expression already left-joins storebills b, so it should use b.issuedtotype and b.issuedtocode. Other readers of storehist still need a look. A test should save an issue with several lines. It should then check that the bill holds the type and code, and that the register shows the right outlet name per line.